Editing an existing physiotherapy request has no test coverage. The create path is already checked, but nothing confirms what happens when a request is edited with new diagnoses and a new schedule. A bad edit could leave old diagnoses behind, duplicate or wipe sessions on days the edit does not touch, or erase results already recorded for sessions that were given. We want a test that saves an edited request and checks four things: the header diagnosis is rewritten, the diagnosis lines are replaced, only the edited day's procedures change, and recorded results stay in place.

The test class already covers saving a new request and its diagnosis remarks. It then reads them back through TestDb. PhysiotherapyUpdate on PhysiotherapyScheduleBLL takes a PhysiotherapyScheduleDto, a list of diagnosis DTOs, a list of PhysiotherapyprocedureDto, a patient type and one more string, and returns a Boolean. No test exercises it, so the rules for what it rewrites and what it leaves alone are probably only implied by its SQL. I still need to read that SQL to confirm the exact statements.

I will write the test in the same style as the existing one. It calls TestDb.StartPage, empties every table the update and the read-back touch, and seeds rows directly. The seed has one physiotherapy header, physiocode 12, with diagnosis 'BACK PAIN'. It has one diagnosis row with code 3, and procedure PD1 in slot 1 on two consecutive days. It has a physiotherapyresult row marked 'Y' for the first day. Two prodescription entries let the procedure codes resolve to names. The edit changes the diagnosis text to 'LUMBAR SPONDYLOSIS' and replaces the diagnosis lines with code 7, remark 'SCIATICA'. Its schedule holds only PD2 on the first day in slot 1.

Each assertion targets one part of the update. The header diagnosis must read the new text. The first day, read through the existing getprevprocedures method rather than raw SQL, must list only 'ULTRASOUND THERAPY'. That proves the old PD1 for that day and slot was replaced, not added to. The second day is not in the edited schedule, so it must still hold exactly one PD1. This guards against an update that clears every procedure of the request. The diagnosis table must hold a single row with code 7, which shows the old code 3 row is deleted and not left beside the new one. The result row must still be the single 'Y' row, because the session that was already given must survive the edit.

I am adding this test rather than refactoring the update. The goal is to pin down current behaviour that callers rely on, and a behavioural test across the real tables does that with the least disruption. Reading the first day through getprevprocedures also checks the join to prodescription that screens use. I compare with Single() and exact arrays so that duplicates fail the test, instead of a count check that could pass by accident. The diagnosis code is compared through CStr because the column type may not be a string.

I pass empty strings or simple values for the trailing arguments, "OP" and "". If PhysiotherapyUpdate turns out to need doctor or refdoctor rows, or a shift master, those tables are already emptied and can be seeded. Other test classes are gaining similar coverage of save paths at the same time, but this file needs nothing from them.